The magic menu button lives inside the game button group. When a zoom board opens, that whole group is hidden, so the magic button disappears with it. The button should stay visible and usable while a zoom board is open, because the boards still need to fold the magic menu.

Right now BuildMagicButton is called with gameButtons as its parent. That makes MagicButtonObj a child of GameButtonGroup, alongside MoveButtonObj and ItemObj. The zoom boards hide that group, so they hide the magic button as well. The boards still rely on folding the magic menu, so the button has to sit outside anything they hide. I'll parent it directly under the game object instead. It then sits as a sibling of GameButtonGroup and LockImageObj, and I'll leave a comment saying why it isn't with the other buttons.

Moving it changes its hierarchy path. The lookup that feeds BuildMagic currently uses "Canvas/GameObj/GameButtonGroup/MagicButtonObj" and has to become "Canvas/GameObj/MagicButtonObj". Otherwise Find returns null and reading .gameObject throws. Other lookups or prefab references to the old path probably need a check too. Draw order and layout may shift now that the button is a direct child of the game object, so it's worth checking in the editor. A test should build the scene, open a zoom board, and confirm MagicButtonObj is still active and still folds the menu.